The shader services are all used the same way, with a setup before each draw and a matching teardown after it. Yet every call site spells that pair differently: Bind, BeginColor, BeginPick, DrawPick, SetupDraw, dws, jkg, xok, and then End, Reset or an opaque long name. This makes draw code hard to read and hard to check for mismatched pairs. One consistent naming across all render services is wanted.

In this file, the solid draw and the first cylinder helper call Bind(transform, color) on the resource shader and close with Unbind. The second cylinder helper calls Bind(transform, color, false) on the fonts service, which is the pick or id path, and also closes with Unbind. So here only the opening call is inconsistent. Elsewhere the same pairs appear as BeginColor/End, BeginPick/End, DrawPick/Reset, SetupDraw/Reset, dws or jkg with a long unreadable closer, and xok. The pairing rule, that the closing call must match the opening service, gets lost in that noise. I'll settle on one scheme. The closer is Unbind everywhere. The colour and resource opener is Apply, and the particles opener is also Apply. The fonts opener is Begin, since TexturedQuad already calls it that. The renderer opener is Begin, and the scene opener is ApplyUniforms.

For FillBatch this means Bind becomes Apply on GetResources and Begin on GetFonts. The arguments and the Unbind calls stay as they are. The renaming has to happen on the service classes themselves and at every caller at the same moment. Other callers probably exist beyond the ones I know of, so I'll let the compiler find any that are left over. Behaviour must not change. A test, or a render comparison, should check that the colour pass and the pick pass produce the same output as before. It should also check that each Apply or Begin is still paired with an Unbind on the same service.